The judging window's code-behind has picked up clutter that makes it harder to read and maintain. There is an unused namespace import, and because of it every use of Path has to be fully qualified. There is also an unused local in the comments-changed handler. Comments contain typos ("nust", "wb", "returm", and an abbreviation note that names the wrong variable). Some expressions carry redundant parentheses or wrapping, and one local has a cryptic name. Please tidy this up without changing behaviour, so that the picture loading and score counting paths are easier to follow and compile cleanly.

The file imports System.Windows.Shapes. That namespace has its own Path type, and it clashes with System.IO.Path. This is why the picture-loading code spells out System.IO.Path.Combine twice when it builds the title file path, while File is used unqualified. If I drop the Shapes import, the bare name Path resolves to System.IO.Path and the qualification is no longer needed. Before I do that, I still need to check that nothing else in the file uses a Shapes type such as Rectangle or Ellipse. Names in XAML are resolved separately, but any field whose type comes from Shapes would stop compiling, so the build will tell me straight away.

In the comments property-changed callback, oldComments is assigned from e.OldValue and never read. The revert branch reads e.OldValue again directly, so the local is dead and probably draws a compiler warning. I'll remove it and leave the length check and revert logic exactly as they are.

calculateCounts wraps each LINQ chain in an extra pair of parentheses, and the outer pair encloses the whole Where(...).Count() expression. Removing them doesn't change evaluation. The Where predicates themselves, including the NumericScore == -1 test, the AwardName and comment-length conditions, and the IsDisqualified handling, have to stay character for character. The scored and unscored counts depend on that exact boolean structure, and it's easy to disturb a negation or a parenthesis while editing nearby. I'll touch only the outer wrapping.

In the picture-loading method, the BackgroundWorker handlers are attached as new DoWorkEventHandler(lambda) and new RunWorkerCompletedEventHandler(lambda). A lambda converts implicitly to the delegate type, and loadRemotePictureScores already attaches its handler with a plain += (s, e) => form. Matching that style removes noise and keeps the semantics the same. The closing tokens change from "});" to "};". I also want the local that holds the title file path renamed from tl to titlePath, because it's read twice right after it's declared and the short name says nothing.

The comment fixes are straightforward. "nust" should be "must", "wb service" should be "web service", and "returm" should be "return". The trailing note on the getRemoteJudgingPictureBytes call says "rp = judging picture", but the variable is rpi, so the note should say rpi. I'm deliberately not restructuring anything else here. The argument unpacking from e.Argument, the exception-as-result pattern, and the focus and status handling in the completion handler all stay as they are, because this is meant to be a no-behaviour-change cleanup and mixing in logic changes would make it harder to review.

Verification is mostly a matter of compiling. The project should build with Path resolving to System.IO and without the unused-variable warning. A behavioural check would load a contest and confirm that the total, scored and unscored counts match what they were before for the same data. It would also load a picture that isn't cached, then a cached one, and confirm the image and title still show up and that a download failure still beeps and clears the image.